The static class-level helpers on TIBCArrayUtils (SetArrayDesc, GetArrayIDPtr and the ClassName/ClassNameIs/ClassParent/ClassInfo/InheritsFrom/MethodAddress/MethodName family) accept any metaclass as their Self argument. Callers also have to reach the class's metaclass singleton through a name whose meaning is unclear, as the array-parameter binding code does today. I want these helpers typed to TIBCArrayUtils's own metaclass, reachable under a readable name. That way a wrong Self fails to compile, call sites are easy to read, and the class follows the convention used by the other classes in the project.

Right now every static helper in TIBCArrayUtils takes `MetaClass Self`. SetArrayDesc and GetArrayIDPtr ignore Self and forward to the TIBCArray object. The reflection-style helpers hand Self straight to TObjectHelper. Because the parameter is the general metaclass type, nothing stops a caller from passing some other class's metaclass. The one caller I know of, in the parameter binding for `dtArray`, passes `TIBCArrayUtils.bb.fe`, and it is unclear what that refers to. The same cleanup is going on in sibling classes: TDescAccessor's helpers move to `MetaTDescAccessor`, for example. I want TIBCArrayUtils to match.

I'll change Self to `MetaTIBCArrayUtils` in all nine helpers and leave the method bodies alone. The binding code will call GetArrayIDPtr with `TIBCArrayUtils.MetaTIBCArrayUtils.Instance`. The other route would be to keep `MetaClass` and only rename the accessor. That reads better but keeps the loose typing, so I'm not taking it.

One thing needs checking. The bodies pass Self to TObjectHelper without a cast. The TIBCEventGroup helpers, by contrast, cast explicitly with `(TClass)Self`. So I need to confirm that the metaclass type converts implicitly to whatever TObjectHelper expects. If it doesn't, these bodies need the same cast.

Narrowing the parameter type will break any other call site that still passes a plain MetaClass or the old accessor. I'll search the project for every use of SetArrayDesc, GetArrayIDPtr and the old `bb.fe` path and update them. A test should bind an array parameter and check that FInternalValue equals what `Obj.GetArrayIDPtr()` returns. It should also check that ClassName, called with the new instance, still reports TIBCArrayUtils.